Each test fixture built on GameWorld creates a fresh persistent-data folder under the system temp directory and never removes it. Test runs therefore leave a growing pile of profile directories behind. Every fixture should clean up its own temporary profile when it is disposed.

Right now the GameWorld constructor resets StandIn, builds a unique profile path by nesting a GUID folder inside a shared "gears-tests" directory in the temp path, creates it, and points StandIn.PersistentDataPath at it. Dispose only calls StandIn.Reset, so every test leaves its folder, and whatever it saved, on disk. I want Dispose to delete that folder recursively. Deleting the shared parent instead would be risky if fixtures run in parallel, and keeping the nested layout would still leave an empty "gears-tests" directory behind. So I am flattening the path into a single "gears-tests-" plus GUID directory that belongs to exactly one fixture.

There is an ordering question. I call Reset before deleting and read StandIn.PersistentDataPath afterward, and I still need to check that Reset leaves that property alone. If it clears it, I should capture the path in a field at construction instead. A test should confirm the directory exists during the fixture's life and is gone after Dispose, even when files were written into it.